Calling SetTimeTableEntries empties the list the caller handed in earlier, so any outside reference to it suddenly loses its entries. Passing the current list back in wipes the timetable entirely. Replacing entries should leave old lists untouched, and re-setting the same list should change nothing.

Right now SetTimeTableEntries first adds every current entry to _removedTimeTableEntries so Save can report them as RemovedTimetable. It then calls Clear on _timeTableEntries before rebinding the field. Because that list is probably the one a caller supplied or read out, clearing it in place mutates outside state. In the same-list case the caller's new argument is the very list being cleared, so the resource ends up empty. The whole list is also queued for removal even though nothing was actually replaced.

I'm dropping the in-place Clear entirely, because rebinding the field is enough to detach from the old list. I'm also guarding the queueing with a ReferenceEquals check, so passing the identical list queues nothing. A different list whose contents overlap still queues all the old entries, the same as now. Whether Save copes with entries that are both removed and present still needs a look. Tests should pin down three things. The old list keeps its items after replacement. Re-setting the same list leaves the entries intact and queues no removals. A different list still queues the old entries as removed.